The real-valued `Get` on the optimiser option objects does not hand the value back. After setting, say, "Optimality Tolerance = 1e-12", a caller cannot read the tolerance back from the options object. The integer and other overloads may behave differently, so this one overload is the odd one out. The same problem appears in two option classes, and both need fixing. Callers must be able to read back real options they have set. I also want the multi-start solver `E05.e05uc` covered by a test showing that it finds both minima of a two-minimum problem and still rejects inconsistent bounds.

Today `Get(string optstr, double rvalue)` takes the real value by value. The body sets `rvalue` to 0.0 and presumably fills it from the option store, but whatever it writes stays local to the method, so the caller's variable never changes. The same signature appears in two option classes, and both need the same fix. Changing the parameter to `out double rvalue` is the smallest fix that matches how the body already works: it assigns first and reads nothing from the incoming value. `ref` would make every caller initialise a variable for no reason. Returning a double would break the pattern of `Get` overloads that pass the value back through a parameter. Any existing call sites that pass a plain double will stop compiling and need `out` added, so I still need to search the project for them.

For the test, I set the tolerance through `e05ucOptions.Set` and read it back with `Get(..., out double tol)`, which pins the fix directly. I then drive `e05uc` with eight start points generated by `E05.e05ucz`, keeping the best two solutions, on (x0² − 1)² + (x1 − x0)² over [−2, 2]². Its minima, both with value 0, sit at (1, 1) and (−1, −1). Solutions are stored column-wise, so `x[i, j]` is variable i of solution j. I check that each x0 has magnitude 1, that the two x0 values sum to zero (so the solver found both minima rather than one twice), and that x0 equals x1 within the first solution.

The Hessian at the minima is [[10, −2], [−2, 2]], so the Cholesky factor R is known in closed form, and I compare `r` against it loosely at 1e-3, since a quasi-Newton estimate will not be exact. Finally, I pass an upper bound of −3 below the lower bound of −2. This must fail with ifail 1 and the message "On entry, bl[(i)-1] > bu[(i)-1]: i = 1.". The same options object is used across both calls.